When a robot calls update-or-create by key for a parameter key that does not exist yet, the parameter is created with an empty value and the value the robot sent is dropped. A first write from a robot should store what it sent, checked and stored as the parameter's type requires, so a following read by key returns it.

Today the create branch of the update-or-create path looks the parameter up by key. If nothing is found, it inserts a new RpaParameter with the given description, the key, Value set to "", and the type defaulting to DataType.Text. The incoming value is never used there; only the existing-parameter branch writes it. So a robot's first write is silently lost. The fix is to pass the new entity through _baseService.SetValueToDataAsync with the supplied value before inserting. I prefer that to assigning Value directly, because the update branch probably goes through the same validation and storage, so typed values such as credentials are handled the same way in both branches. No access check is needed on create, since the new parameter has no access group yet, and I'll keep the comment saying so.

In the queue-jobs tests I'll call UpdateOrCreateByKeyAsync on a fresh "-robot" key with "from robot" and assert that GetValueByKey returns it. While in that file, I'll also check queue-item listing paging: with four items in the queue and a page size of 3, the page should hold three items and report a total of 4.